After a broker timeout while a forever desktop is open, the client logs out when that desktop ends, which is intended. The problem is that this state carries over. On the next sign-in, ending a desktop logs the user out again even though the policy is TIMEOUT. Each new sign-in should follow the configured disconnect policy.

When the broker times out while a forever session exists, the model sets brokerSessionTimedOutWithForeverSessionExisting, so that when the remaining desktop disconnects the client logs out instead of following AllSessionsDisconnectedBehavior. Nothing clears that flag afterward. The logout path already resets isDisconnecting, and its comment says logout is where the disconnect flag is cleared, but the timeout flag is left alone. It survives into the next login, and a later desktop disconnect triggers an unwanted logout. I'll reset brokerSessionTimedOutWithForeverSessionExisting right next to isDisconnecting in that logout routine. That keeps all per-login disconnect state cleared in one spot, rather than clearing it on sign-in or on disconnect handling. I should probably still check whether any other logout path skips that routine.

The existing BrokerTimeoutKeepsForeverSessions test should pin the policy explicitly to AllSessionsDisconnectedBehavior.TIMEOUT, so the expected outcome doesn't depend on the test client's default. After the current assertion that the client logged out, the test then signs in again, launches "Engineering Desktop", and disconnects its session. After pumping, it asserts the server is still logged in. That proves the second login follows the TIMEOUT policy again.